When a table has fixed columns, GetTableColumns still returns columns that should be hidden. This happens when the hidden list comes from the UI configuration, and also when it is passed in explicitly. Any non-fixed column in cols appears even if it is marked hidden. Hidden columns should be left out whether or not fixed columns are configured, so users stop seeing columns they chose to hide.

GetTableColumns replaces an empty or null hideCols with CustomHideColData. The existing comments say that substitution is only applied in the branch with no fixed columns. In the fixed-column branch, the visible fixed columns come from fixedColList.Except(hideCols). The trailing columns, addCols, come from cols.Except(fixedColIds) and never consult hideCols. As a result, a non-fixed column marked hidden still ends up in the result. That holds for both the UI-configured list and an explicitly passed one. The comment claims a removal "above" handles the passed-in case. I can't be sure of that from the else branch alone, and I probably want the filter here regardless. The no-fixed-columns path already behaves correctly.

The fix is to also filter addCols by hideCols, chaining Except(hideCols) after Except(fixedColIds). hideCols has already been resolved to either the caller's list or CustomHideColData at that point. I should check that CustomHideColData can't be null, because Except would throw on null. Except also deduplicates, which already happens with the first Except, so the order of cols stays as before. The summary and the inline comments need to match the new behaviour. A test should pin two cases with fixed columns. In the first, a hidden non-fixed column is dropped when hideCols is passed. In the second, it is dropped when hideCols is empty and CustomHideColData supplies it. The fixed columns should stay first in both cases.